Mob stat setup indexes the characteristics array through cryptic short names nested in the base object class (Pow, Arm, PhPen, EleRed, Res). These names are hard to read and tie every caller to that class. Mob stats should be assigned through clear, standalone characteristic names, with identical resulting values for power, armor, both penetrations and resistance.

When a mob's level is clamped and its info is fetched, the code writes power, armor, resistance and penetration into m_Characteristics.m_Characteristics using casts of BaseObject.Ch members. Penetration goes into two slots at once through a chained assignment: PhPen and EleRed. Those abbreviations say little. EleRed in particular does not obviously mean spell penetration, so the intent is hard to read here. The characteristic names are moving into a top-level CharacteristicType enum with descriptive members, and this call site has to follow. I map Pow to Power, Arm to Armor, PhPen to ArmorPenetration, EleRed to SpellPenetration and Res to Resistance.

The mapping only keeps behavior if each new member has the same integer value as the old one it replaces, because the array is indexed by the cast. I still need to check the ordering of the new enum against BaseObject.Ch. I also need to find every other user of BaseObject.Ch across the project, probably the characteristics class and other objects, and decide whether the old nested enum is removed. A test should set up a mob of a known type and level and assert that each array slot holds the expected info value. Both penetration slots should hold m_Penetration.